The shared helper class behind the countdown clock layouts is called `A2Util`. That name tells a reader nothing about what the class does, which is build the digit text, guard it, clamp values and read the screen height. We want it renamed to say that it holds clock-digit helpers, with every caller updated to match. Behaviour must stay exactly the same. The point is to make the layout code readable without knowing where the odd name came from.

`A2Util` is an internal static class in the Valdemex.Countdown.Layouts namespace. It provides MakeDigits, Guard, Clamp and ScreenHeight. ScreenHeight returns the tallest ActualHeight found walking up the tree, or 900 when nothing has been laid out. CoinLayoutControl and UnloadingLayoutControl both use these helpers to build their digit text and to size themselves from the screen height minus 440, clamped to between 380 and 560. The class name is unclear and says nothing about its purpose. I'm renaming it to ClockDigitsUtil because that describes what the members actually do.

This is a pure rename. Bodies, arguments and constants stay as they are, including 380 * 0.55, 235.6, the 440 offset, the 380–560 bounds and the 0.5-pixel tolerance. Because the class is internal, only callers inside this assembly need updating. Besides this file, I know UnloadingLayoutControl uses it, and I should search the project for any other remaining references to `A2Util`, perhaps in other layout controls. The compiler will catch any I miss. In the same cleanup I'm dropping the leftover "step 26.x" references from comments in SettingsStore. No new test is needed. The existing build, and any layout tests, should confirm that sizing behaves as before.